The room-controller settings application no longer lines up with the shared enum vocabulary the product database uses for application kinds and communication-object types. It still refers to an automation application kind and to object types named Switch, PwmSwitch, Temperature3Byte and Value1ByteUnsigned. The sibling application classes are being moved onto the same vocabulary. Every object this application describes should report its type in the data-width terms of that vocabulary: one bit, unsigned 8-bit or unsigned 24-bit. The application itself should report the standard application kind. Otherwise this file stays out of step with the rest of the database and probably with what the tooling expects.

Right now GUI_RtrEinstellungen initializes itself as AppType.Automation, keeping area 1, address 45056, program segment size 192 and its text and help keys. Its objects pass function-named types to Initialize. The on/off, fault, frost/heat protection, comfort, night mode, actuating and status objects use ObjectType.Switch. The external actual temperature and the current setpoint use ObjectType.Temperature3Byte. Betriebsart and BetriebsartUeberlagert use ObjectType.Value1ByteUnsigned. The actuating outputs sharing number 20 and the extra stages sharing number 22 also override Type. They return PwmSwitch when a Pag_Regelung child parameter exists and holds certain values (1, 2 or 4 for number 20, only 1 for number 22), and Switch otherwise.

The cause is the move of PDBEnums to one data-type vocabulary. Nearby application classes are making the same shift: App_DimmenTaste goes from AppType.DimmenWippe to Standard, from Boolean to Bit and from Dimm to Control4, and numbered ParameterType members give way to names like ENUM. So I map each old member to its width-based replacement. Switch and PwmSwitch both become Bit. Temperature3Byte becomes U24, since those objects keep a data length argument of 3 and the existing comments call them temperature values. Value1ByteUnsigned becomes U8. Automation becomes Standard. Probably the old members are being dropped or are no longer what the tooling understands, and I still need to confirm that against the enum definitions.

One consequence needs thought. The Type overrides for numbers 20 and 22 now return Bit on every path, so for these objects the parameter value no longer changes the reported type. I keep the conditional structure rather than collapsing each getter to a single return. That is a mechanical translation that keeps these classes shaped like their generated siblings, and it leaves the link to the Pag_Regelung parameters visible if a distinct PWM type is brought back. The comments above those branches still speak of PwmSwitch and Switch and will need revising so they match what the getters return.

Everything except the type and the app kind argument stays as it is. The object numbers, flags, data lengths, bind-to values, text keys and the shared-number pairings for 20 and 22 are unchanged. Because the Exists rules are untouched, the rule that at most one of a pair is present still holds, and since the types agree within each pair a consumer never sees a type mismatch between the two variants. Number 21 keeps Bit as its only type.

Other files move along with this one. Some Initialize calls drop named arguments for positional ones. The Wochenschaltuhr objects keep ObjectType.Unknown. App_KurzLangTaste casts its segment size to ushort explicitly. App_Led_SoloRTR is renamed to App_Led, while its help key still reads hlpTxt$App_Led_SoloRTR, and every caller of its Create needs updating. I also need to check for any remaining references to the old object type members or AppType values across the project.

A test should check that GUI_RtrEinstellungen reports AppType.Standard with address 45056 and segment size 192. It should check that each object reports the expected type: Bit for the switching, fault, mode and actuating objects, U24 for the external actual temperature and the current setpoint, and U8 for both Betriebsart objects. For numbers 20 and 22 it should set the Pag_Regelung child parameter to 0 through 4, and also hide it, and confirm that Type is Bit in every case for both variants.